Units only react to enemies that have moved. An enemy standing still within reach of an idle, holding or patrolling unit is never shot, and the headquarters cannon leaves a parked drone to the machine gun. Units should shoot any enemy in reach, moving or not. Holding units must still stay where they are. Related order handling is also wrong. An attack order should follow a target that walks out of range. The headquarters, which cannot walk, should drop an attack order on a target beyond its reach. An action order on something with no action should be dropped, not left blocking the queue.

As things stand, a unit chooses its targets on its own only when they have moved. The old comments in the tests say this plainly. The headquarters test says a drone standing close by "is left to the machine gun (the cannon takes on what moves)". The weapons test helper says enemies placed in reach do not move, so the heroes "leave it alone". That gives a gap. A still enemy in reach of an idle, held or patrolling unit is ignored, even though it may be attacking. What players expect is plain: if it is an enemy and it is in reach, shoot it.

The cause is the "has moved" condition in automatic target acquisition. I plan to take that condition out of the choice of targets, rather than add a separate path for stationary enemies. Keeping two rules would still let the cannon and the heroes treat a parked drone differently. Holding has to keep its meaning, so a unit on Hold shoots from where it stands and never walks toward a target. The existing hold test pins Hero(0) at (-4, 0, 6). I will add a check there that the hero actually hits something. A new test places an idle drone, a held drone and a patrolling drone near the heroes, with Hero(1) on patrol. Each of them, and Hero(1), must register hits, and Hero(0) must not leave its spot.

The headquarters test needs new wording and new asserts. The machine gun still fires first while the cannon turns, so the first hit is worth -5. The cannon now fires on the still drone as well, so some hit must be at -20 or lower. The test no longer requires every hit to be -5.

Attack orders come next. A hero told to attack a drone that walks away toward z 40 should follow it and keep hitting it. The test wants the hero past z 20 and still scoring hits after four seconds. The headquarters cannot walk, so chasing makes no sense for it. An attack order on a drone already out of its reach should go within a frame. An order on a target that is in reach but then moves out should stay while the target is near and then be dropped. I will check both cases through hq.orders. Action orders have a related fault. An Action aimed at something that offers no action, such as the headquarters, should be removed at once. The next order in the queue must then run, so a drone with Action then Move ends up with Move first, and the hero's queue ends up empty.

Other tests depend on the old behaviour, so I need to adjust them. The skills tests disable the heroes' state machines so that only the skill acts. Once the headquarters shoots stationary enemies it would interfere there too, so its state machine has to be disabled as well. In the weapons stun test, an idle gun now shoots by itself. The wait before ordering it again must drop to roughly the end of the stun, 55 frames and not 100. Otherwise its own shots would spoil the single-hit count. The comment on that test's spawn helper also needs updating.

Every new test ends by asserting that Engine.exceptions is empty. Order dropping and chase changes are where bad references tend to slip through.